Saving an ECAD model as EDMD 2.0 only comes out right if the caller first changes the board's type to Area and each component's type to Part. A model opened from IDF and saved straight away as 2.0 gets the wrong spellings, so the resulting .idx does not reopen the way it should. The 2.0 save should produce the 2.0 board and part spellings by itself, so that an IDF-to-2.0 conversion round-trips with no manual fix-ups.

The round-trip test in EdmdJobsTests builds a small IDF board and library, opens the .emn, and points the revision's ECADFilePath at a shared .idx. Before saving with SourceFormat set to EDMD_2_0, it reaches into objECAD.Boards(0) and sets the board to ComponentType.Area and every component to ComponentType.Part. The comment calls these "the 2.0 writer's spellings". That is a workaround. The writer emits whatever types are stored in the model, so anything loaded from IDF keeps types that do not suit 2.0. The conversion should happen inside the 2.0 save path, mapping board and component types as the items are written.

I will do the mapping at write time and leave the in-memory model alone, so the open model does not quietly change type just because someone saves it as 2.0. Once the writer owns the mapping, the test should stop setting types and simply save and reopen. In the library fixture, J-2 is currently declared in a .MECHANICAL block. A mechanical library part probably does not map cleanly to a 2.0 Part, and which spelling it should get is a separate question. So I will declare J-2 as .ELECTRICAL too, which keeps this test about plain electrical parts. How mechanical items should map under 2.0 still needs a look.

After reopening the .idx, the test should check that the board is read back as a board and both R-10K and J-2 come back as components with their outlines and heights. That shows the writer produced the 2.0 spellings without any help from the caller.